The quest-system feature flag test assumes the static `FeatureFlags.QuestSystem` is on when it starts and always switches it back on afterward. If another test leaves the flag off, or the default changes, this test fails or leaks state into other tests. It should set the state it needs itself and leave the flag as it found it.

Right now `FeatureFlags_QuestSystemOffTurnsQuestAutomationAndAssistOff` asserts that `FeatureFlags.Effective(config)` returns the same config object before it touches the flag. That only holds if `QuestSystem` already happens to be true. The `finally` block then forces the flag to true whatever it was before. Because the flag is static, this couples the test to run order and to the default value, and it can overwrite a value another test or fixture set.

I'll save the current value of `QuestSystem` first and put everything inside the try. There I set the flag to true explicitly, check that `Effective` returns the same config, then set it to false and check that both `QuestAutomation.Enabled` and `QuestAssist` come back off. The `finally` restores the saved value, not a hardcoded true. This keeps both assertions and makes the test independent of the starting flag value. It also restores the flag even when the first assertion fails, because that assertion now runs inside the try.